The node that waits for a plot never reports success once the plot actually finishes. It only completes while the plot is still in progress, which is the wrong way round. It should succeed once the plot is done or its object has been destroyed, so scene trees can move on.

In OnUpdate the context moves to COMPLETE only if the status is RUNING, ctx.plot is still alive, and ctx.plot.Done() is false. That makes the node succeed on the first tick while the plot is still playing. Once the plot finishes, or its object is destroyed, the status stays RUNING and the node reports Running forever. The comment above it describes the same inverted condition, so the logic itself is wrong, not just a typo. The fix is to invert the plot part: complete when the status is RUNING and the plot is either gone (the Unity null check fails) or reports Done().

I keep the RUNING guard so that other states are left untouched, and I keep the return mapping from COMPLETE to Success and everything else to Running. A destroyed plot counts as finished rather than as a failure, because it can no longer block anything. Tests should check three cases. A live plot that is not done gives Running. A done plot gives Success. A destroyed plot gives Success.